Two behaviours around vehicle characteristics need to hold and be covered by tests. Reading a colour from the characteristics comparator must not change its count of differences, because screens read those colours repeatedly. Characteristics for a certificate service must save without a chassis number, since certificates are issued for vehicles where none is recorded.

The existing test builds a comparator with CaracteristicasComparadorSinalizador.GetComparador from a read characteristic and an edited copy. It then checks that Placa is white and Cor is not. I suspect the difference count is computed as the colour getters run, so each read of Cor may bump NumeroAlteracoes. I still need to look at the comparator to confirm whether it counts on read or once when it is built. Either way, the count should depend only on the two objects being compared. The test will capture NumeroAlteracoes, read Cor a second time, and assert that the count is unchanged.

For certificates, the chassis rule probably applies to every service type. I will relax it only for TipoServicoEnum.Certificado and keep it for the other types. The test creates a characteristic with NewCaracteristica(TipoServicoEnum.Certificado) and gives it a ServicoId and MarcaModelo but no chassis. It then asserts that Save returns an Id greater than zero. I will add it to the same test, after the empty-field checks, so it reuses the existing servico.